The spell and hero scripts are cluttered with redundant qualifiers. Static members are written as `AI13.plane`, `AI13.framesAnim` and `AI13.COUNT_SPRITES` inside `AI13` itself. Inherited fields carry `base.`, instance fields carry `this.`, and every `Instantiate` result gets a `(GameObject)` cast even though a typed prefab goes in. The noise makes these scripts harder to read and keep consistent. I want them tidied into plain, idiomatic C# with no change at all to what the spells do at runtime.

In AI13 the static fields `plane` and `framesAnim`, and `COUNT_SPRITES`, are always reached through the class name, even though every use sits inside AI13's own members. `Start` lazily loads the HealthPlane prefab, flips `xPos` to -35 for Player1, and instantiates the plane with an `as GameObject` on the result. It then fills the static frame array from `tower_health_up_1` onward, but only if slot 0 is still empty. `StartAnimation` steps through the frames at 0.02 s each. None of the qualifiers changes how a name resolves. Since `plane` is a GameObject, the generic `Instantiate` already returns a GameObject, so the `as` is a leftover.

I'll drop the class-name prefixes and the `as GameObject`, and leave every literal, path, bound and condition as it is. I'll do the same sweep across the sibling scripts. AI0, AI2 and AI12 lose their self-qualification of statics, AI0 and AI2 lose `base.mainAnimation`, and AI17 loses `this.positionPlane`. AI2, AI14 and AI17 replace `((GameObject)Instantiate(...)).transform` with a direct `.transform`. In AI14 and AI17 the cast on `Resources.Load` has to stay, because it is what gives `Instantiate` its GameObject type. Before removing any prefix or `base.` I should check that no local or parameter would shadow the name. If one did, the unqualified form would silently bind to the wrong thing. A derived field hiding `mainAnimation` would do the same, and I still need to confirm that neither happens.

There are other ways to go, such as caching the loads differently or merging the frame loops, but those would change behaviour. This is meant to be a pure readability pass. A useful check is that the project still compiles. Beyond that, a play-mode test on AI13 should show the plane spawning at x = ±35 by tag, and all frames loading once and being reused by a second instance.